The stock import evlavo54i can be run through its returning form with only a company and a branch. There is no way to tell it which spreadsheet to read. Callers that use this form should be able to pass the spreadsheet file, and that file should be the one imported. A product on the sheet that has no branch figures yet should get them, with the initial quantity from its row.

Right now executeUdp takes a ref CMEmpCod and a ref CMFilCod, copies them into AV8CMEmpCod and AV9CMFilCod, and returns a string. A caller of the returning form has no way to give it the spreadsheet. I will add a third ref string parameter, aP2_ArquivoXLS, and pass it on the same way the other two are passed, so it reaches whatever variable the import reads its file from. That variable still needs a look in the execute body. Making it the third positional argument keeps the form in line with the other generated entry points, and avoids a separate setter or a fixed path. Every existing caller of executeUdp has to be checked and given the extra argument.

The test should run the import end to end through ClassLoader.Execute. It uses company 1453 and branch 1, with a temporary sheet written through ExcelDocumentI. Row 7 holds product 7002 and the value 4 in column 3, along with two other numeric cells. The test then asserts two things. The form returns the file path it was given, and CEProF ends up with exactly one row for that company, with CEProFQtdI at 4.0000. It deletes the company's CEProF rows before and after the run, and removes the file in a finally block, so reruns start clean.